The quest UI code is hard to read because of misleading or generic names. In UiActiveQuestButton's completion check, the loop variable named "act" actually holds an objective, and the progress handler takes an anonymous "arg1". This should be cleaned up so the code is easier to follow and safer to maintain, with no change in behaviour.

In `IsComplete`, I iterate `_questActionsOrder.Acts` with a variable called `item`, then iterate its `GetObjectives()` with a variable called `act`. So the name "act" ends up on an objective, which invites mistakes when someone next edits this loop. The handler `CBQuestManager_OnQuestUpdateProgress` also takes `arg1`, and that is really the `QuestActions` being compared against `_questActionsOrder.Active`. I'll rename these to `act`, `objectives`, `objective` and `questActions`. `arg2` stays as it is because it isn't used in the lines I'm touching.

This is a pure rename with no logic change. The early `return false` on the first incomplete objective still holds, and so does the `Active` comparison before `ShowDone`. The same cleanup is happening in the sibling quest UI classes, such as the mis-named `PlayerOnOnAfterLoaded` handlers and `_newtList`, so the naming stays consistent. No new test is needed. Existing behaviour should simply still compile and pass.